The chart style presets don't agree on how to name the ordinary single-stroke line style. Depending on the preset, the same style is written as LineStyle.Simple, LineStyle.SingleLine or LineStyle.Solid. This makes the presets hard to read and compare. It also ties them to names that should not survive as separate spellings of one thing. I want every preset to refer to this style by one name, LineStyle.Single, with no change to how any preset line looks or is saved. Widths, caps, alignment, joins and color transforms should all stay as they are.

In this preset, style entries 1, 2 and 22 each call ApplyLineProperties with a 9525 width, LineCap.Flat, PenAlignment.Center and LineJoin.Round, and pass LineStyle.Simple as the compound line style. The sibling presets express the same intent with other spellings: one uses Simple, another SingleLine, another Solid. The root problem is the vocabulary, not any single call site. The code treats these as one concept, a plain single line, but spells it three ways. The fix is to settle on LineStyle.Single and move every preset call onto it, so the enum has one member for this meaning.

The code suggests an alternative: keep Simple, SingleLine and Solid as aliases of the same underlying value, so nothing at the call sites has to move. I don't want that. Aliased enum members make ToString and any name-based mapping ambiguous, and they leave the inconsistency in place for the next person to copy. Updating the callers is mechanical. Every other argument stays exactly as it is, including the null color transforms on entry 2, the 0.4/0.6/0.25 transforms on entries 1 and 22, and the fill that entry 2 sets after the line call. The comments about the transform pattern and the line widths stay accurate.

Beyond the three files I'm touching alongside this one, I still need to search the rest of the project for remaining uses of Simple, SingleLine and Solid as LineStyle members. That includes any reader or writer that maps the enum to the file format's compound-line attribute, so that loading and saving probably still resolve to the same value. A test should take each preset, check that every style entry that sets a compound line reports LineStyle.Single, and confirm that the serialized chart style output is unchanged for those entries.